The `RigName` and `UdpId` properties on `WsjtxProcess` refer to the shared WSJT-X helpers through the short, relative name `Ham.Wsjtx`. With new namespaces and imports arriving elsewhere in the solution, that name is fragile. They must keep calling the common library's helpers, so rig names and UDP ids still come out right.

Right now `RigName` passes `CommandLine` to `Ham.Wsjtx.RigNameFromCommandLineArgs`. `UdpId` passes `RigName` to `Ham.Wsjtx.UdpIdFromRigName`, along with a flag that is true when `ProcessName` equals "jtdx", ignoring case. The compiler finds `Ham` through whatever namespaces enclose or are imported into this file. The project now has a `JTAlertV2.Services.Wsjtx` namespace, and other files are gaining a `GALNONIX.Common.DB` import. So `Ham` or `Wsjtx` could probably resolve to the wrong thing, be ambiguous, or stop compiling.

I could add or reorder using directives or an alias. But a `global::GALNONIX.Common.Mixed.Ham.Wsjtx` qualifier pins the target no matter what namespaces appear later, and it only touches these two call sites. Behaviour must not change: same arguments, same jtdx comparison. The build itself is the main check, and the existing tests that touch the rig name or UDP id should still pass.